Several parts of the Photon network manager report the wrong thing. Asking for friends' online status fails with "not connected" whenever the client is connected. When it is not connected, it tries to join or create a random room instead of looking up friends. Even if a lookup ran, the result never comes back. A failed room creation is reported as a success. Listeners on `onDisconnected` never hear about a dropped connection. The friend lookup should work and return the friend list, failures should be reported as failures, and disconnects should be announced with their cause.

`FindFriends` is broken in two ways. Its guard checks `Photon.IsConnected` without negation, so a connected client always gets a precompleted `NotConnected` failure. A disconnected client falls through to `OpJoinRandomOrCreateRoom`, which is copy-paste from the matchmaking path and has nothing to do with friends. On top of that, `OnFriendListUpdate` only logs, so `_friendsAsync` is never completed and any caller waits forever. I'll negate the guard and call `Photon.OpFindFriends(userIds)`. I'm keeping the existing branch that completes the async on the main thread when the operation can't be sent. In `OnFriendListUpdate` I'll complete `_friendsAsync` on the main thread, mapping each `FriendInfo` to a `PhotonNetworkFriend`. Marshalling through `_asyncTaskProcessor.WaitForMainThread()` matches how every other callback here completes its asyncs. The `?.` covers a friend-list update arriving when no request is pending.

`OnCreateRoomFailed` completes `_gameAsync` with `success` set to true alongside `NetworkError.OperationFailed`. Callers that branch on `success` would then go on to use a null game. Flipping it to false makes it agree with the error code.

The disconnect handler completes any pending `_reconnectAsync`, but it never raises `onDisconnected`, even though `INetworkManager` exposes that event. I'll invoke it with `cause.ToString()` inside the same main-thread block, after the reconnect async is cleared and completed. Listeners then run on the main thread and see consistent state. Something probably still needs to keep invoking the manager's `Service()` and `Tick()` so that main-thread work like this actually runs.

I'm also exposing the server-to-client and client-to-server event codes as public constants that point at `PhotonEventCodes`. Code that sends or filters messages can then share one definition instead of repeating the byte values; where that applies elsewhere still needs a look. I'm dropping the redundant `= null` on the readonly `_settings`, since the constructor assigns it.

Tests should cover the following:
- `FindFriends` while disconnected completes with `NotConnected`.
- While connected, it issues a find-friends operation and completes with `success` true and the mapped friends once `OnFriendListUpdate` fires.
- `OnCreateRoomFailed` yields `success` false.
- A disconnect raises `onDisconnected` exactly once with the cause text.